The AxImageEnX wrapper does not let .NET code subscribe to many of the ImageEnX control's events. There is nothing to attach a handler to for OnMouseWheel, OnKeyDown, OnVirtualKey, OnLayerNotify, OnProgress, OnSelectObject, OnMeasureHint, OnVectorialChanged, OnDragLenEnd, OnViewChange, OnImageChange, OnSelectionChange, OnSelectionChanging, OnMouseInSel or OnClick. The control fires these events, but the application never sees them. For example, it cannot show load or save progress or adjust measurement hint text. Every event the control raises should be available on the wrapper, and a handler should receive the wrapper as sender and the control's arguments unchanged.

Right now the partial AxImageEnX class declares public events only from OnDblClick onward. Each has add and remove accessors that combine into a field with a one- or two-letter name: t, u, v, w, z, aa, ab, ac, ad, ag, ah. The RaiseOnOn* methods that the event sink calls read from the same kind of fields. RaiseOnOnMouseWheel invokes a, RaiseOnOnKeyDown invokes c, RaiseOnOnProgress invokes h, RaiseOnOnMeasureHint invokes j, RaiseOnOnClick invokes s, and so on. No public event ever adds a handler to a, c, d, f, h, j, l, m or s. Those raise methods therefore always find null and do nothing, and from outside the class the events simply do not exist.

The fix is to declare the missing events in the same form as the existing ones. Each gets an add and remove accessor over a backing field, with the typed IImageEnXEvents_*EventHandler delegate where the control passes arguments and System.EventHandler where it passes none. The raise side already exists, so I only need to join the two ends.

The letter names are exactly how this gap went unnoticed: only the comment on RaiseOnOnProgress tells me that h belongs to progress. So for the typed events and the ones I am touching, I rename the backing fields after the event, such as onProgressEvent, onMouseWheelEvent, onDblClickEvent and onKeyPressEvent. The RaiseOnOn* methods must switch to the same names in the same step, or the raise side keeps reading a field nobody writes. I also re-point the existing events from OnDblClick through OnUserDeselectObject, except the two on ae and af, to named fields, so add, remove and raise visibly agree.

onClickEvent is already declared, so OnClick can use it directly. The other named fields probably still need declarations next to it, each with the right delegate type, and I need to check that. The plain EventHandler events OnSelectObject, OnVectorialChanged, OnImageChange, OnSelectionChange, OnSelectionChanging and OnMouseInSel keep i, k, n, o, p and q, because their raise methods use those names. I declare those fields once, together with the other leftover letter fields, and comment on why they carry those names.

There are some edges to watch. The accessors are plain delegate combine and remove, so removing a handler that was never added does nothing, and adding one twice makes it run twice, as the existing comment says. Several of these names, such as OnClick, OnKeyDown and OnMouseWheel, match protected methods on Control. OnMouseMove, OnMouseDown and OnKeyUp already follow that pattern, so I keep the control's own event names, though the compiler may report hiding and I should look at that. OnMeasureHint passes its text by reference, so the sink must copy a handler's edit of e.text back to the caller. That happens in the sink, not in these accessors, but it is worth pinning down.

A test can exercise all of this without the native control. I create an AxImageEnX, attach a handler to OnProgress, and call the event multicaster's OnProgress with 42. The handler must see the wrapper itself as sender and per equal to 42. For OnMeasureHint, a handler that appends to e.text must change the string the multicaster passed by reference, and it must see the value 12.5 unchanged. A third test pins down that calling LoadFromFile before any control is attached throws AxHost.InvalidActiveXStateException, so detached use fails loudly instead of silently.